The longest-edge option in batch resize computes its output size with its own copy of the proportional scaling already used when only a width or only a height is set. The two could drift apart. Longest-edge sizing should give exactly the same result as fixing that one edge.

Today `TargetSize` handles `LongestEdge` in two branches of its own. For a portrait source (height strictly greater than width), it sets the height to `LongestEdge` and scales the width by rounding, with a floor of 1. Otherwise it does the same with width and height swapped. The width-only and height-only branches further down probably hold the same arithmetic. That duplication is the problem: a change to rounding or clamping in one place would silently make "longest edge 800" differ from "height 800" on the same portrait image.

My plan is to keep one `LongestEdge > 0` branch that picks the edge and hands off to a temporary `BatchResizeStep` with only `Height` or only `Width` set. The original comparison stays, so square images still take the width path. I still need to confirm that the single-edge branches round and clamp to 1 the way the removed code did, or results will shift. Tests should cover portrait, landscape and square sources, and a very thin image whose short side clamps to 1.